The town portal code spells its prefab and status-effect names as raw strings all over the place: "TownPortal_Door", "TownPortal_ReturnGate", "TownPortal_Tome", "TownPortal_MysteriousTome", "SE_TomeRests" and "SE_NowhereLikeHome". They are repeated in the server portal logic, the Haldor trader patches, the runic helpers and the client open/close flow. A single typo or a later rename would quietly break lookups, so doors could stop being found, cleaned up or pinned.

Each name should be defined once and used from that one place. Nothing players see should change, and portals already saved in existing worlds must keep working.

Today this file looks up and matches its objects by literal names. It passes "TownPortal_Tome" to ObjectDB.GetItemPrefab when repairing the player's tome. It compares PrefabName(item.m_dropPrefab) against the tome and mysterious-tome names. It calls CreateZdo("TownPortal_Door", ...) and CreateZdo("TownPortal_ReturnGate", ...). The door and gate names are also hashed again and again with StringExtensionMethods.GetStableHashCode: when a trip or return request is checked, in the expiry pass that hides map pins, in the full scans over ZDOMan.instance.m_objectsByID that find the newest door or gate per owner, in DestroyOwned, in DestroyId and in the counting routine. Every one of these is its own copy of the same string.

The problem is duplication, not wrong behaviour. GetStableHashCode of a misspelled name is just a different integer. The comparison fails without any error, and a door that should be refused, destroyed or counted is skipped. The same names show up in other files too. The trader patch matches m_prefab.gameObject.name against the mysterious tome. The runic helper fetches the tome prefab. The client side adds and removes the two status effects by hashed name. I want one definition per name, referenced everywhere.

I'll move the names into the shared content definitions and replace each literal with a reference. The code suggests another option: cache the hashed door and gate ints in static fields, since the same hashes are recomputed on every scan. That would be a second change mixed into a pure rename, and it would separate the hash from the name that registration uses. So I keep the GetStableHashCode calls where they are and only change where the string comes from. Caching can follow later if the full scans show up as a cost.

The main edge case is persistence. ZDOs in saved worlds store the prefab hash. If the defined value differs from the old literal by even one character, existing doors and gates become orphans that no scan recognises. So the values have to be exactly the strings used today, and registration has to read the same definitions.

There are also a few literals I will leave alone. The mysterious-tome fallback compares m_shared.m_name against "Mysterious Tome", "TownPortal_MysteriousTome" and "$TownPortal_MysteriousTome". Those are shared item names and a token, not prefab names, so they don't belong to the prefab constants. They still need a look separately. The spawn-point command's "TelriLio_BoatSpawnTotem" lookup gets the same treatment through its own totem definition rather than the portal content.

Several other places change with this file: the runic TomeSharedName helper, both Haldor trader patches (the stock insert and the refresh loop), and the client flow that refuses while the rest effect is active, resets both effects when a door opens, removes only the home effect when it closes, and removes both when they are cleared. To test it, I'll check that no quoted prefab or status-effect name is left at these call sites. I'll also check that each definition hashes to the same value as the old literal. Then, in a world saved before the change, I'll open a door, go through it, return by the gate, let it expire, and confirm that cleanup, pins and the per-owner newest-door scans all still find the existing objects.